Two test suites each build their own copy of the property grid in a window the way frmMain holds it: a fresh UcPropertyGrid instance showing a given object. Each copy then cleans up by stripping the grid's handlers from the program's static events and putting the previous grid back. The boiler kotao test and the PropertyGridTests class duplicate this setup, the teardown and the recursive row lookup, and the copies have already drifted. The boiler test's lookup matches on the property name alone, so it could pick up a row with the same name that belongs to another object. I want one shared way to open the grid on an object, find an object's row and restore everything afterwards.

Right now the boiler test saves UcPropertyGrid.Instance and nulls it to get a fresh grid. It docks the grid in a 400×700 Form, sets PropertyGridObject to the kotao, shows the form and pumps events, all before a try. The finally block reflects over the static delegate fields of SharedEvents, BasicLibrary.Events and Logika. It rebuilds each invocation list without the handlers whose Target is the grid, closes the form and restores the old instance. PropertyGridTests does the same work in its constructor. It also carries its own Red helper, which additionally checks ParentObject. The boiler file's Red checks only Naziv, so a row of the same name nested under a different object could match first.

I'll move all of this into Tests.Shared as one disposable type. Its constructor takes the object to show and exposes the grid, and a static Red takes the collection, the object and the name. The stricter ParentObject version is the right one to keep, because the grid nests other objects' properties. The boiler test then passes kotao explicitly. xUnit's IClassFixture or a per-test constructor could also do the setup. But the boiler test needs a specific kotao that only exists after sustav.AzurirajProracun(), so a using block around the body fits it better. PropertyGridTests can simply hold the helper as a field and take Grid from it. Its own disposal still needs a look, to make sure it hands off to the helper.

For teardown I'll walk the invocation list and call Delegate.Remove for each handler targeting the grid, then write the field back. This replaces filtering and aggregating with Delegate.Combine. A field whose value is null gets skipped by a null check after the cast instead of by a type pattern. I'll also dispose the form after closing it, not just close it. The handlers must come off before the instance is restored, so a later test's grid doesn't see events routed to a dead control.

Once this is done, the boiler file no longer needs System, System.Reflection or the PropertyGridManager namespace imports, and PropertyGridTests drops System.Reflection. The boiler test should still pin down that the StrQ_gnr_ls row shows the kotao's value at first. After Fi_Pn is halved and events are pumped, the value should differ from before, and the row should show the new one. That proves the shared grid really subscribes to and refreshes from the program's events.